In the Sample Surfaces tool, pressing Esc at the keyword prompt brings the form back, but pressing Esc while picking a corner or angle point does not. The cancelled pick's result is used anyway and the form stays hidden. Cancelling at any prompt should restore the form and leave the existing samples untouched.

Today the handler behind tbSampleSurfaces_Click hides the form, asks for a keyword, and checks only that prompt's status. If it isn't OK, it calls this.Show() and returns. The GetPoint calls that follow are not checked. ppr, ppr1 and ppr2 have their Value read straight away, so Esc at "Select Upper Right Bounds of River Area" or at the angle pick goes on with a garbage point and the form is never shown again. The comment even says so.

The fix is the same guard after every GetPoint: on a non-OK status, show the form and return before anything is built or sampled. An early return matches how the keyword case already works, and it leaves the rest of the function alone. I'll update the two comments to match. In the test, I'll walk through "Standard", give one corner "5,5", then cancel. Then I'll check that the form is visible and that samples still has its 9 rows.